Several public methods on the API connector and its interface have parameter names that say nothing about what they take. PullChanges names its project identifier getGuid. SyncProject uses getFileVersion and fullDat. ReplaceIdForAssignment takes toString and toArray where it means a step id and an array of assignment id pairs. Anyone reading the signatures or using IntelliSense cannot tell what to pass. The parameters should carry names that describe their meaning, consistent with sibling methods such as PushAllData and UpdateAssignmentIds. Behaviour must stay exactly the same.

Today the connector methods are thin wrappers. Each one forwards its arguments through Call to the matching client method, converting the int file version with Version where needed. Some of the parameter names look like the leftover expression an argument was built from at a call site: getGuid, getFileVersion, toString, toArray, plus the truncated fullDat. They describe how a value was produced, not what it is. PushAllData already uses fileVersion and fullData. UpdateAssignmentIds already uses stepid and assignments. The odd names in the other methods are plain inconsistency.

My plan is to rename only the parameters and leave types, order and the forwarded calls untouched. PullChanges gets projectId. SyncProject gets fileVersion and fullData. ReplaceIdForAssignment gets stepId and assignments. I considered fixing the casing of sessionid, datasourceid and projectid in ReplaceIdForAssignment as well, but I am keeping this change to the names that actively mislead so it stays small and easy to review.

The interface declaring these members must change in step so the names match. Positional call sites are unaffected. Any caller using named arguments with the old names would stop compiling, so I need to search for getGuid:, toString:, toArray:, fullDat: and getFileVersion: before finishing.

I am folding in similar clean-ups elsewhere while I am at it. In the update system I am removing the temporary ordered variable and renaming the StreamReader to reader. In anonymization I am using camelCase names in place of response_things, request_item and response_item, and renaming the cache variable to fieldCache. These are all renames or inlined locals with no change in logic.

No new test is strictly needed, because behaviour is identical and the compiler catches mismatches. Existing tests for PullChanges, SyncProject and ReplaceIdForAssignment should still pass. They should confirm that each argument reaches the client method in the same position, especially that the step id and the pair array of ReplaceIdForAssignment are not swapped.